Add-in windows and plug-ins in the Extensibility namespace have no common contract that lets them reach the app's Ext services and its settings stores. IdeFormExt already expects such a handler contract, and plug-ins need one that also keeps their own notification subscriptions. Define both so add-in code can build against them.

IdeFormExt declares that it implements IHandlerExt, but that interface is not defined in this file. IdeAppManager now exposes IAppExt together with IStoreBase, so the services and settings stores an add-in handler needs already exist as separate interfaces. What is missing is a composite that states a handler of the IDE (a handler, plug-in or window) reaches both. I will define IHandlerExt as IHandler plus IAppExt plus IStoreBase, with no members of its own. I will also define IPluginExt as IPlugin plus IHandlerExt plus ISubscriber, for plug-ins that keep their own subscriptions.

I mark IPluginExt CLSCompliant(false), matching the new message delegate elsewhere. Subscription ids are probably not CLS types, since Listener.Connect now takes Id.ToString(). Both go just before ISubscriberExt in their own regions. A test should check that IdeFormExt can be assigned to IHandlerExt, and that a plug-in type implementing IPluginExt compiles and is seen as an ISubscriber.